Running EditDoor on a window that was placed through AddFHDW opens the edit dialog, but the dialog does not show that window's own width, height, threshold, material and type. The placement-only controls also stay active, and the OK button still reads as an insert action. Confirming the dialog can therefore give the existing window the wrong height or size. The dialog should load and keep the selected window's real dimensions, lock the placement options, and clearly act as an edit.

In the edit path, when the selected block is a window, the code calls WindowInterface() and does nothing more. The door branch, and the later block that runs when ds is not null, copy doorStatusData into nudWidth, nudHeight, nudThre and the combo boxes. The same code disables cbClass, rbSingle and rbDouble, and the door branch probably also locks the other placement controls. None of this happens for a window. The dialog opens showing whatever defaults or values the last use left, and OK writes those values back. That explains the bug: a window placed at 1500 high that is edited after a second window at 1800 ends up with the wrong height.

I'll fill the window's width, height, threshold, material and type from doorStatusData inside the window else-branch. In the same place I'll disable cbClass, single/double, the wall, doorway and offset controls, the scale control, the turn buttons and the rotation-direction buttons, and set buttonOK to "修改 (&E)". In the ds block, the nudWidth assignment moves to before the single/double split. Probably nudLeft and nudRight react to width changes, so width has to be set first or it would overwrite the leaf split just loaded. The test should place two windows with different heights and then edit the first. It should check that the dialog shows 1500 with cbClass disabled, and that the block keeps "门洞高: 1500" and model LC1015.